When a user edits the lower or upper bound of an axis range in the configuration view model, the range itself never reports that it has become dirty. Anything watching the range for unsaved changes misses the edit. The range should signal a dirty-state change whenever either bound's dirty state changes.

The range view model builds two child PropertyViewModelGeneric<double> instances, LowerBound and UpperBound, in its constructor. Its save method already forwards to both children's Save. It exposes an IsDirtyChanged event of its own. Nothing links the children's dirty notifications to that event, so a parent listening on the range never hears about bound edits, even though the range's dirty state probably derives from its bounds.

The fix is to subscribe to each bound's IsDirtyChanged in the constructor, after both are created. A single private handler re-raises the range's IsDirtyChanged with the range as sender. It copies the delegate to a local before the null check so a listener that unsubscribes between the check and the call cannot cause a null reference. I am not polling or overriding setters, because the children already publish the change and relaying it is the least invasive option. Because the subscription happens once in the constructor, the range never has to re-subscribe. A test should edit each bound separately and assert that the range's event fires with the range as sender. It should also check that saving, which likely clears the bounds' dirty state, fires the event too.